The HttpApi controllers use cryptic local variable names: `ndto` in the jsTree directory code, and `sensAssign`, `ass`, `tempURI` and `tempAlertCount` elsewhere. These make the code hard to read and review. They should get descriptive names that say what each one holds, with no change in behaviour.

In the directory-tree code, `ndto` is the `JsTreeDto` built from the full `DirectoryInfo(directory)` after the dots are turned into backslashes. The loop walks `directories` from index 1 down through `node.children`. When `i` reaches `directories.Length - 1`, it replaces the matching child at `node.children[j]` with that DTO; otherwise it moves into `subdto`. So the variable is the replacement node for the deepest subdirectory, and `subDirectoryDto` says that. `ndto` tells the reader nothing.

This is a pure rename of a local, so the only things that have to change are its declaration and its use inside the loop. Control flow, the bounds of `i` and the `break` all stay as they are. The same clean-up applies in the sensor controller, where `sensAssign`, `ass`, `tempSensorType`, `tempURI`, `tempAlertCount` and `tempSensorInfoDto` get descriptive names. No new test is needed. The existing tree-building and sensor endpoints should give the same output, and a successful build confirms that no use of the old names is left.